The battle tests only cover magic against a single enemy. When two boars join the fight, nothing checks that the boar the player taps after choosing a spell is the one that takes the damage and that the other is left alone. The battle question panel is also barely checked: only the enemy's name is asserted. Its prompt and full stat block, and the second stat column in the enemy list, go unchecked. I want tests that pin these down so that wrong targeting or wrong enemy info in battle is caught.

Today `MagicChosenInThePanelHitsTheEnemy` does all of its setup inline. It sets the SP, puts a level 3 fire circle in the first magic slot and marks switches 7 to 10 so the magic tutorials count as seen. It then presses "magic", waits for `magicSelectionPanel`, touches `button_magicSlot_0` and does a mouse press and release at the origin to drop the preset onto the centre. A second test that casts magic needs exactly those steps. So I will move the data setup and the panel steps into two static helpers on the test class. The existing test keeps its assertions: the "Fire Circle" centre text, the damage and the MP cost. Copying the steps into the new test would only leave two copies to drift apart.

The new test starts a battle with two boars. I cannot use `PlayerTurn` here because it builds a one-enemy fight. Instead I use `BuildBattle` with event_31 and boar_0, give the player HP, MP and agility, and apply the magic setup. Before the event starts, I instantiate a second boar from `Resources.Load("Enemy/boar")` at a separate position and name it `boar_b`, as the map's second boar. Then I start the event directly, answer yes on `questionPanel_battle`, wait for `attackController`, and choose and use the preset. With more than one enemy, the game should ask "Choose which enemy to strike." I wait for that text rather than a fixed time, because the exact timing is the battle code's business.

To make the tap land on the second boar, I replace `Host.Raycast` with a stub that returns that boar's collider for any ray. A press and release at the origin then counts as tapping it. That is enough here because the only thing under test is which enemy the click picks. I do not call a frame after the release, since `RunUntil` advances frames until the second boar's HP drops below 60. The key assertion is that `el.enemyObj`, the first boar, still has exactly 60 HP. Without it, the test would pass even if the magic hit both boars or the wrong one along with the right one.

On the battle prompt, I am replacing the single long `Find` for the enemy name with a `Transform` for `questionPanel_battle_sub`. From there I assert the `infoText` prompt "Fight this enemy?", the name, and the full `statInfoText` string with HP, STR, SP, AGT and both DEF values for boar_0. In the enemy list panel, I add an exact check of `statText2` (AGT and the two DEF lines) next to the existing HP check. These values come from the boar_0 entry in Data/enemies. If that data changes, the test has to change with it, which is the intent.

Timing matters. The event operator now probably waits a frame before running an event's first step, and `BuildBattle` now runs a second frame for that. So after `StartEventDirectly` I run the host for 0.1 seconds before looking for the question panel, instead of assuming it exists right away.

In short, the tests should pin down these things. A tapped enemy takes the damage alone. The prompt and both stat texts read exactly as in the boar data. The existing single-boar magic test behaves as before through the shared helpers.